Making offset copies passes the scale-in flag when each copy is added to the new group cubby, so copies are probably adjusted on insertion instead of staying exactly as computed. Each copy should be added as generated. The file's unneeded localization resources import should also go.

Today the loop over OffsetCopySettings.NumberOfCopies calls Facade.Building.AddToy with newGroupCubby, baseName and newToys[i], plus scaleInFlag: true, then passes each new cubby to AddToUndo with the cancel token. The offset toys are already built before this loop, so scaling them again on insertion probably distorts what the user asked for. I will call the plain three-argument AddToy overload and leave the loop, naming and undo registration as they are. I also need to check what AddToy does when the flag is omitted, so that copies really land unscaled and still go into the group cubby. The using for UI.Localization.Resources looks unused here, and other command files seem to be dropping the same import, so I will remove it while I am in this file.

A test should make several offset copies and check two things. The number of cubbies under the new group must equal NumberOfCopies. Each copy's geometry must match its computed offset toy with no extra scaling. Undo should remove every copy again.